The usage percentage reported for a hardware type only reflects the last matching device, not all of them. On machines with several devices of the same type, such as multiple GPUs or drives, the figure is wrong. The value should be the average usage across every matching device that reports readings, in both the named and unnamed variants.

Both `UsageInPercent` overloads filter `computer.Hardware` by `HardwareType` and walk the matching devices. For each device that has readings, they increment `item_count` and assign that device's average to `value`. The assignment overwrites rather than accumulates, so every device except the last one is lost. `value` also starts at -1.0, which only makes sense as a "nothing found" marker and not as the start of a sum. The counter is clearly there to build an average across devices, and the code that follows probably divides by `item_count`. If so, the result is currently the last device's value shrunk by the device count. I still need to check that tail.

The fix is to start `value` at 0.0 and add each device's average instead of assigning it. I make the same change in both overloads so they stay consistent. One edge case is what happens when no device matches or none has readings. The return then changes from -1 to 0 unless the code after the loop handles `item_count == 0` separately. I need to look at that path and at any callers that test for -1. A test should use two devices with different averages and check that the result is their mean. It should also cover the zero-device result.